The Java binding for the consent-dialog URL generator in the privacy package does not line up with the rest of the generated bindings. Its builder-style methods (server hostname, consented privacy policy version, consented vendor list version, forced GDPR, GDPR applies) marshal their single argument in an older form that does not match what the instance-method invocation helpers take. The wanted outcome is that this class builds and calls its Java methods the same way the other bindings do, with strings, booleans and a nullable Boolean reaching Java unchanged.

Each of these builder methods works the same way today. It turns its managed argument into a native value: a new Java string for the string parameters, the plain bool for WithForceGdprApplies, or the object handle (IntPtr.Zero when null) for the Java.Lang.Boolean in WithGdprApplies. It puts that value into a one-element array allocated on the stack as JValue and hands the pointer to _members.InstanceMethods, for example InvokeVirtualObjectMethod. The result handle is then wrapped with Java.Lang.Object.GetObject and TransferLocalRef. The finally blocks probably release the local string references, which the comment in the hostname method says is the point of creating them up front.

The trouble is the argument type. The _members helpers work through Java.Interop, and the other bindings changed alongside this one, such as the exception constructors calling StartCreateInstance and the new RadialCountdownDrawable.Draw calling InvokeVirtualVoidMethod, all pass a JniArgumentValue* array. I am fairly sure the InstanceMethods entry points take JniArgumentValue* and not a JValue pointer, so this class fails to compile, or at best does not match its siblings. The cause is only the element type of the argument array.

The fix is to switch the stackalloc type and each constructor call from JValue to JniArgumentValue. I keep everything else the same: the JNI signature strings, the null-to-IntPtr.Zero handling for the boxed Boolean, the NewString calls and their try/finally cleanup, and the GetObject wrapping. I also considered dropping the explicit (Java.Lang.Object) cast on gdprApplies, since the exception files now read throwable.Handle directly. That change is cosmetic and unrelated to the build problem, and RadialCountdownDrawable still keeps the cast, so I leave it alone and limit this to the marshalling type. I also leave the virtual versus non-virtual dispatch in the hostname method as it is. Its comment explains why the dispatch differs for exact-type objects and managed subclasses, and only its argument array changes.

JniArgumentValue needs constructors that cover each case here. There is one for IntPtr, used by the string handles and the Boolean handle, and I expect one for bool, used by WithForceGdprApplies. The bool case is the one to check. The Java side expects a JNI boolean ('Z' in the signature), and the constructor must store it as such, not as a widened int, or Java could read the wrong bits. A null string goes through NewString, which probably yields IntPtr.Zero, and that becomes a Java null. A null Boolean has to stay a Java null and not become false, as the existing comment requires.

Beyond this file, any other generated binding that still builds a JValue array for the _members helpers needs the same treatment. I will search the project for remaining stackalloc JValue uses and for methods that call JNIEnv with JValue directly. The latter may legitimately still use JValue and should not be converted blindly.

A test should confirm that the binding assembly builds. It should then call each builder against the Java class and check that the generated URL reflects the values: a hostname and the two version strings, including null for each, WithForceGdprApplies with both true and false, and WithGdprApplies with true, false and null. The null case for WithGdprApplies must come out differently from false. Calling the methods many times in a loop would also show that local references are still released.